Respec stations cannot be exercised in the scripted new-game scene yet. A player who clicks a station beside them should see the respec menu open with the game paused. They should be able to move points between STR, AGI, SPI, MND, RES and SPD at 500 gold per point moved, and accept the new spread. A level-up style burst and a camera shake should play on accept. The menu should stay hidden until a station opens it. Without this, the respec job cannot be tested end to end.

The scene builder already sets up the party, the Ironclad set bonus and the recruits. It does nothing for the respec menu. Manager<RespecController>() would come up active, and its statDisplays would sit flat under the menu root. The UI controller's ChangeStatAmountPlus and ChangeStatAmountMinus take a row GameObject, not a stat index. From the way rows are meant to be laid out, they probably read the row's part 7 as the value, by a name built from the UI controller's temp field. So each stat needs its own row, in the menu's order: STR, AGI, SPI, MND, RES, SPD. Each row has help text, its value display at part 7 named like "STR_Value", and enough further parts, padded to 9 with Children.

Accepting a respec plays the lvl_up_1-1 burst and shakes the camera. That prefab has no LevelUpEffect, and the camera has no CameraShake, so I add both. I add CameraShake only when it is missing, so I don't stack a second one.

I hide the menu at build time so that only a station's click opens it. The loop runs only while a display's parent is still the menu root, so a menu that is already laid out is not torn apart again. I still need to confirm what index 7 means to Children, and whether the UI controller really resolves the value by that name.

The tests should pin down several things. A station beside the player opens the menu, sets timeScale to 0 and targets the first hero. A station two tiles away does not open it. The cost text counts points freed, not points placed. Accept stays disabled while points are left unplaced, and it also depends on gold. A spread returned to where it started costs "0". After accepting, the stats, gold, maxHP and usedRespecc are updated, the menu is closed, and timeScale is back to 1.